Opening a chart with OjnFileOpen can leave file handles open. If anything goes wrong partway through, such as reading the OJN data, decoding it, parsing the header or notes, or opening and reading the matching .ojm file, the exception escapes and the stream that was open at that moment is never closed. This leaks handles and can keep the files locked. Both files should always be released, whether loading succeeds or fails.

OjnFileOpen opens the OJN file as a FileStream and reads it all into a buffer. It runs CrackACode on that buffer, reads the OJNHeader struct and the note info, then closes the stream. After that it reuses the same fs variable to open the .ojm file next to it, reads that into OJMBuffer, calls ReadOJMHeader and closes again. Every Close sits on the normal path only. If CrackACode, ReadStruct, ReadNoteInfo or ReadOJMHeader throws, or the .ojm stream fails while being read, the method leaves with a stream still open. The .ojm file may simply be missing, and in that case its constructor throws after the first stream is already closed, so that case does not leak.

I plan to put the whole body after the first constructor inside a try, with a finally that calls fs.Close(). Because fs is reassigned to the OJM stream, the finally always closes whichever stream is current. FileStream.Close is safe to call more than once, so closing the OJN stream both inside the try and again in the finally does no harm. The OJM stream's own Close moves into the finally. Two nested using blocks would be cleaner. A single try/finally keeps the shared-variable structure as it is and changes the least. The error behaviour stays the same, since the exception still reaches the caller.

A test should make the OJM step throw, for example with a malformed .ojm file. It should then confirm that the .ojm file can be opened for exclusive write right afterwards.